The float-based parameter base types are being moved into their own namespace under the parameter base types, to keep the device model tidier. After the move, the builder and every parameter class that uses those float types must still compile and behave exactly as before.

The builder already imports several device-model namespaces, including Parameters.Events, PropertyInterfaces and Misc. It probably refers to the float parameter types, and perhaps to other types in the Parameters namespace, by their short names. Those types probably resolved before through a namespace the file could already see. Once the float types live in their own sub-namespace, those short names stop resolving. So the builder needs using directives for Parameters and for Parameters.BaseTypes.Float. The same holds for the many parameter classes in the Parameter.* namespaces (Misc, Remote, InputOutput, MeasurementRange and others), which each need the float import.

I prefer plain using directives to fully qualified names at each use, because they keep the move to one or two lines per file and leave the member code alone. A single global using would also work, but it hides the dependency and relies on newer language support. Two risks still need a look. The singular Parameter and plural Parameters namespaces might expose types with the same name and cause ambiguity. Some remaining files probably also need the import. A full build is the main check, with a test that the builder still produces the same float parameters.